The calibration routine can print "|OK|" for a range even when reading the measured value failed, because only the deviation from 32767.5 is checked. If anything throws during calibration, the calibrator serial port stays open, so the next attempt cannot open it. Writing a new address and baud rate is also fragile. A non-numeric address throws while the lock is still held and leaves the reading timer off. An address above 255 spills into the baud-rate byte. I want failed reads never reported as OK, the port released after errors, and bad addresses rejected without locking up the application.

In the calibration loop, each of the five ranges (0-20 mA, 20-200 Ohm, 0-10V, 20-1600 Ohm, 20-5000 Ohm) computes a deviation from 32767 and an absolute distance from 32767.5. It prints "|OK|" when that distance is under 250. The test never looks at `readerror`. If a read failed, `teplota1` through `teplota5` may hold a stale or default value that happens to fall near the midpoint, and the range is reported as passing. I add `!readerror` to each of the five OK conditions so a failed read drops into the failure branch. I don't restructure the branches. I should still confirm where `readerror` is set and reset, since it probably needs clearing before each range is read. Otherwise one early failure would mark every later range as failed too.

The catch block at the end of the calibration method reports the exception and re-enables the reading timer. Its own comment admits that a `CalibratorPort` opened in the try block is not closed there. A later run then probably fails to open the port because it is already open. I close the port in the catch, guarded by `IsOpen`, because the exception can occur before the port was opened. Closing it before the message is appended keeps the port's state settled before the message box appears. A finally block would also work, but the success path may already close the port or deliberately leave it open. Touching only the error path is the narrower fix.

In the address/baud write, `Monitor.Enter(this)` is followed by variable registration, driver updates and the conversion of `comboBox24.Text`. `Monitor.Exit` and `ReadingTimer.Enabled = true` only run if none of those throw. The comment says outright that a non-numeric address throws while the monitor is held. That leaves the lock taken and periodic reading stopped for good. I wrap everything between enter and exit in try/finally, with both the exit and the timer re-enable in the finally block. That way driver exceptions are covered as well as parse errors.

The packed value is `(br << 8) + address`, with the address in the low byte. With `Convert.ToInt32`, an address like 300 is accepted and carries into the bits that hold `br`, which silently writes a different baud rate to EEPROM. `Convert.ToByte` rejects anything outside 0..255 by throwing. The new try/finally means that throw no longer wedges the lock. I prefer this to a manual range check because it keeps the parse and the bound in one call. A negative or empty entry fails the same way.

The exception still propagates out of the handler. I need to check whether a caller catches it. If not, the user sees an unhandled-exception dialog rather than a friendly message, though the application is no longer stuck. Because the throw now happens inside the try, the "Writing to EEPROM finished" message is never reached on failure, which is correct.

Tests should pin down four things. A simulated read error with a value near 32767 must not print OK. An exception after opening the calibrator port must leave it closed. Entering "abc" or "300" as the address must leave the monitor free and `ReadingTimer.Enabled` true. Valid addresses such as 12 with `br` 3 must still produce 780.